In the layer list control, the eye box that toggles a layer's visibility is placed by the same offsets written out separately in three spots: twice where the row is drawn and once where clicks are tested. If someone moves or resizes the box in one place and forgets another, the drawn eye and the clickable area drift apart. The box position should be defined once so drawing and hit-testing always agree.

Right now OnDrawItem fills the eye box with LayerItemBrush2 and then outlines it with SystemPens.ControlDark. Each call spells out bounds.Right-23, bounds.Top+3 with a 19 by 19 size. OnMouseDown builds the same rectangle by hand from GetItemRectangle(index) and checks whether the click point falls inside it. Nothing ties these copies together. The comment already describes the box as 19 x 19 and 23 px in from the right, so the geometry is meant to be a single idea, but it is written three times.

I'll add a small private helper that takes a row's bounds and returns the eye box rectangle, and call it from all three places. The pixel values stay exactly as they are, so drawing and hit-testing behave the same as before. Pulling out only the four numbers as constants would still leave three separate rectangle constructions to keep in sync, so a function that returns the Rectangle fits better. FillRectangle and DrawRectangle both accept a Rectangle, so those calls work without other changes. The eye image drawn 2 px inside the box is a separate offset and I'll leave it alone. A test should check that a click at the box's corners, for example (Right-23, Top+3), toggles Visible, and that a click at Right-4 does not, since Rectangle.Contains excludes the right edge.